The workshop settings data models still return and build the old SreSqlParameter type. The SQL parameter type is being renamed across the data access layer, so these models, including the fixed-distance run tolerance one, must use the new name to compile and stay consistent.

Right now ReturnDatabaseParameter in this model is declared to return SreSqlParameter. It builds one named "fixedDistanceRunTolerance" as SqlDbType.Decimal, with float.Parse(FieldValue) as the value and an input direction. The parameter type is being renamed to SyleliaSqlParameter, so every data model that mentions the old name has to move with it, or it will not compile. I only swap the type name in the return signature and in the constructor call. The parameter name, SqlDbType, value and direction stay as they are.

I leave the float-to-Decimal parse alone, even though the doc comment warns that binary rounding can shift a value like 0.1. This is purely a rename, and changing parsing here would mix concerns. The same swap is needed in the other models, such as linearFactor, dsrcServerPort, multiFactor and companyName, and probably in any callers that consume the return type. Those still need checking. A test should confirm that the parameter's name, type, value and direction are unchanged after the rename.